The burst-attack code in the follower player namespace collects shot-point positions into a list named `vect3` and iterates it with a loop variable `v`. These names say nothing about what the values are, which makes the firing loop harder to read and maintain. The local names should describe their role, with behaviour left exactly as it is.

The method builds a list of local positions, one from each entry of `shipInfo.ShotPoint[fromNode]`. It then loops over that list. For each position it creates a `FollowerBurstBullet` through `attackManager.InitBurstBullet`, sets its party data and name, and calls `BurstReady(position, cnt).Shot()`. It plays the sound and adds the bullet to the pool. The values are shot-point positions, but the list is called `vect3` and the loop variable `v`, so a reader has to trace back to learn what is being fired from where. I'll rename them to `shotPositions` and `shotPos`. Both are locals inside this method, so nothing else in the project should refer to them.

This is a rename only. I'm leaving the missing range check on `iconNo` alone. I'm also keeping the list, not looping over `ShotPoint` directly, so the order of operations stays the same. The bullet count, the `cnt` numbering, the sound calls and the pool additions must all stay identical. No new test is really needed. A build, plus one burst attack showing the same number and placement of bullets as before, confirms it.